The promotion center page no longer lines up with the license client it calls. Several client methods it uses have been renamed, and the enums for real-name status, withdrawal status, user segment, material type, partnership status and commission ledger status now use different member names. The user segment and whether commission is enabled also now come from the referral overview instead of the commission overview. The page should build again against the current client and keep showing the same Chinese labels, guidance text and module visibility to users.

Today the refresh routine starts its optional requests and the points request early. It then awaits the commission overview, the commission tier and the withdrawal requests one after another, and applies them. It reads the user segment and the commission-enabled flag from the commission overview (`finance.UserSegment`, `finance.CommissionEnabled`). If commission is off, it hides the commission parts and forces the invitation module. Further down, a set of static switch helpers turns enum values into display strings: withdrawal status labels and details, segment labels, material type labels, partnership status labels, and commission ledger status labels. The real-name section and the withdrawal guidance switch on `RealNameVerificationStatus` in the same way.

The client contract has moved underneath this control. `GetMarketingPointsAsync`, `GetCommissionTierAsync` and `GetWithdrawalRequestsAsync` are now `GetMarketingPointsOverviewAsync`, `GetCommissionTierProgressAsync` and `GetWithdrawalsAsync`. The enum members are renamed as well: `Verified` is now `Approved`. `AwaitingRealName`, `RiskReview`, `Paying` and `Cancelled` are now `PendingRealName`, `RiskBlocked`, `Processing` and `Revoked`. `Experienced` is now `Mature` and `Copy` is now `Text`. `Pending`, `Partner` and `Cancelled` on partnerships are now `PendingReview`, `Active` and `Withdrawn`. The ledger's `Pending` is now `PendingSettlement`. The segment and commission flag now belong to the referral overview. The balance, recharge and orders controls are being brought onto the same renamed surface (`GetBalanceAsync`, `BalanceTransactionType.Purchase`, `GetPaymentOrdersAsync` and others), so this is one consistent rename and not a one-off.

I could put old-name aliases or an adapter inside the client so this control stays untouched. But the other controls are already moving to the new names, and a second vocabulary would only hide which names are real. So I update call sites and switch arms directly. Every user-facing string stays exactly as it is. Each renamed member maps to the same text it had before, for example `RiskBlocked` still reads "风控审核中" and `Revoked` still reads "已撤销". The result is a pure vocabulary change for the user.

The one change in meaning is where the segment and commission flag come from. I will read them from `referral`, the referral overview that the routine awaits before the sequential finance calls. Both `SetCommissionVisibility` and the `ShowModule(invitation: true)` fallback have to use `referral.CommissionEnabled`, so the two cannot disagree. I still need to check that `referral` is in scope at that point and cannot be null on the success path. `_finance` keeps holding the commission overview, because `ApplyFinance` and the real-name guidance still read `RealNameStatus` from it.

There are edge cases in the switches. The guidance switch in the withdrawal path treats `Approved` as "no guidance needed" (null), and the submit button must stay collapsed for both `Pending` and `Approved`. If I leave either on the old meaning, a user who already passed verification would be asked to verify again. Every switch keeps its `_` fallback arm ("状态未知", "推广阶段" and so on), so an unexpected value still shows neutral text instead of throwing. I also need to confirm that no renamed member now shares a name with an unrelated meaning. `Withdrawn` exists both on partnership status and on ledger status, but they are separate enums, so each mapping keeps its own label.

Tests should pin each label helper to its string for every member, with the renamed members especially. They should check that an approved real-name status hides the submit button and yields no withdrawal guidance. They should also check that segment and commission visibility follow the referral overview: when `CommissionEnabled` is false there, the invitation module is shown, whatever the commission overview contains.